The entity classes do not agree on one naming scheme for their shared members. Statistics exposes its type name as EntityTypeName, while its own docs point to IDbEntity.EntityType. Function uses a TypeName() method instead. The per-part hooks have inconsistent names such as IsPartAvailable2. Server info is read as a property in some classes and through a method call in others. I want Statistics, and the other entity classes changing alongside it, to follow one consistent contract. That keeps the codebase readable and the overrides aligned with what the base class expects. Behaviour and the reported type strings must stay the same.

Statistics currently overrides EntityTypeName to return "Statistics". It overrides IsPartSupported, IsPartAvailable2 and GetPart to handle its own parts and passes anything else to the matching base method. IsPartSupported gates HasFilter and Filter on SqlServerVersions.IsSql2008OrLater, reading the version as this.GetServerInfo.ServerVersion. ParameterEntity, Procedure and Function hit the same naming split. Function is the worst case, with a TypeName() method and GetServerInfo().ServerVersion(). The base contract is being settled on one set of names, so every override has to follow it or the build breaks.

In Statistics I rename the type property to EntityType, which also matches the IDbEntity.EntityType reference in its doc comment. The three hooks become OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart, and each default branch calls the base method under its new name. The version check becomes GetServerInfo().Version. I could keep the old names as thin forwarding members, but the hooks are protected internal, so that would only keep the inconsistency alive. A clean rename across all the entity classes is simpler. The doc comment on the getter mentions IsPartAvailable2 by name, so I update it too. ParameterEntity has a similar stale mention that I probably need to sweep later, along with any callers of the old names elsewhere.

The per-part logic stays exactly as it is. SampleValue is still always available. Columns still goes through GetPartValue. The getters still cast the nullable fields directly, so callers must still check availability first. Tests should pin down four things: EntityType still returns "Statistics", HasFilter and Filter are reported as supported only from SQL Server 2008 on, other listed parts are supported on every version, and unknown part names still fall through to the base class for support, availability and value lookups.